Some local variable names in the e-invoice validator are misleading or say nothing. The eviction loop in the result cache calls the entry it drops "linkes", although it is the oldest one, and the rule-text cleanup uses "text2". Rename these so the code reads clearly, with no change in behaviour. Matching naming cleanups are happening elsewhere in the project.

The result cache keeps a MerkIndex dictionary and a MerkReihenfolge linked list. New entries go in at the front with AddFirst. While MerkIndex.Count is above MerkKapazitaet, the loop removes the last list node and its key. That last node is the oldest entry, so the pattern variable should be called aeltester rather than linkes. In Text, "text2" holds the message after whitespace runs are collapsed and trimmed, and after a leading "[regel]" tag is stripped. The name bereinigt describes that better, and it also avoids the clumsy numbered shadow of the parameter text.

These are local renames only. No signatures, messages or control flow change, and the pattern-match and slicing stay the same, so nothing else in the file needs touching. Existing tests should pass as they are, so no new test is needed. If coverage is thin, a test should pin two things: that eviction drops the oldest entry once capacity is exceeded, and that Text removes the "[regel]" prefix along with the hyphens and spaces that follow it.